On Linux under Mono, choosing Help from the menu does not open the user manual. The localized Manual.pdf is never shown, and the fallback to the English manual does not help either. Users running the program outside Windows have no way to reach the documentation from the application. Help should open the PDF in the desktop's usual viewer on Linux and keep working as it does on Windows.

SubMenu_Help_Click builds the manual's path with hard-coded backslashes: "Resources\\Languages\\" plus the current language plus "\\Manual.pdf". It then hands that path straight to Process.Start. On Windows this opens the file with its registered handler. Under Mono on Unix there are two problems. First, the backslashes are not directory separators, so the path names no real file. Second, Mono 6 does not pass a document to the desktop's handler this way. The catch for Win32Exception treats native error 2 as "file not found" and retries with the English manual, but that retry has the same separator problem.

I'll replace the backslashes with Path.DirectorySeparatorChar in both the localized path and the English fallback. When Environment.OSVersion.Platform is Unix, I'll launch xdg-open with the quoted path, so spaces in the install directory survive. Windows keeps the plain Process.Start. Adding per-desktop viewer logic seems excessive when xdg-open already picks the handler. One caveat: xdg-open probably starts even when the PDF is missing, so the error-2 fallback may not fire on Linux. That still needs a look. A test should click Help and wait for a process whose command line contains English/Manual.pdf.